The low-level buffer helpers on ContourFlags have one- and two-letter names (fq, fy, fp, ch, ci, cf, cg). Anyone reading the bitmap copy, channel extraction, or bit-writer clearing code has to jump to the definitions to learn what each call does. Even the doc comments refer to each other through these cryptic names. Please give these helpers names that say what they do: fill words, copy bytes, fill bytes, and extract or insert a channel, with or without differences. Call sites should read clearly, and behaviour must not change at all.

ContourFlags holds seven small unsafe helpers. fq writes a uint value into count 32-bit words. fy copies bytes through System.Buffer.MemoryCopy. fp fills bytes with 0 or 0xFF depending on a bool. ch takes every fourth byte of 32-bit pixels, and ci does the same but stores each byte as its difference modulo 256 from the value step pixels back. cf and cg are the inverses, writing bytes back at i << 2, and cg adds each difference to the already-restored value step pixels to the left. The summaries explain all this, but the names carry no meaning. The cref in ci's comment points at ch, and cg's points at ci, so even the docs read poorly.

The plan is a pure rename: FillWords, CopyBytes, FillBytes, ExtractChannel, ExtractChannelDifferences, InsertChannel, InsertChannelDifferences. Bodies and signatures stay exactly as they are. I considered dropping the helpers and calling Span.Fill or MemoryCopy directly at each site, since one call site already uses System.Buffer.MemoryCopy inline. That would touch far more code, though, and it would lose the paired extract/insert naming that makes the inverse relationship obvious. Renaming keeps risk at zero. The cref attributes in the doc comments have to be updated to the new names too, or they stop resolving.

All callers have to follow. They include the bit-writer Clear methods in the Buffers namespace and in the Jpeg2000 namespace, which round byteCount up to whole words. They also include the row copy and padding loops, and the channel extract/insert loops, which pass a step of 1. Other files probably call these helpers as well, so I will search the whole project for each old name. The class is internal, so no public API is affected. A single-letter search would match unrelated code, so the search has to match the qualified ContourFlags.xx form.

Nothing needs a new behavioural test. Existing tests should still pin round-trips: ExtractChannelDifferences followed by InsertChannelDifferences with the same step should restore the channel, including the first step bytes, which are stored unchanged. Padding fills should write zeros and leave neighbouring bytes untouched. A clean build is the main check that no reference was missed.